Typed row access on SQL-based tables such as SQLCountries does not behave like other tables when a row was added without values. Reading a null column like Country should throw C1ItemNullException, as it does for Shippers, CustomersOrders and CustOrders, so callers get consistent null handling.

The existing null-item test checks that reading an unset column through the typed wrappers (DL1.ShippersRow, DL.CustomersOrdersRow, NW.CustOrdersRow_tableView) throws C1ItemNullException. Each of those adds the row with an explicitly sized object array. There is no coverage for a SQL-defined table like SQLCountries, or for AddRow called with null instead of an array. That path probably takes a different route, either in how the row's item array is built or in how the typed accessor for a SQL table reads its column. It may throw something else or hand back a null value instead of the expected exception. I still need to look at the generated DL.SQLCountriesRow accessor and at AddRow's handling of null values.

The fix belongs in the shared code, so that AddRow with null gives a row whose columns all read as null and the SQL table's typed property raises C1ItemNullException like every other table. I do not want to special-case the test. The test should pin down exactly that: DL.SQLCountriesRow.Obj over a row added with null throws C1ItemNullException when Country is read. The edge case is the null values argument itself, not only null entries inside an array.